DamageType, the enum for where damage comes from (strike, friendship skill, special skill, passive skill), is nested in EntityDefinitions. Every skill entity has to import that namespace or fully qualify the enum just to pass a damage source. It should be usable directly at global scope, like the other core combat types.

ExplosionEntity currently imports EntityDefinitions and calls CreateDamageObj with EntityDefinitions.DamageType.FS, so it reaches the enum only through that namespace. The same fully qualified form appears in CatapultEntity, ConeProjectileEntity, and EnergyBlastProjectileEntity's Init override. DamageType now lives as a top-level enum beside DamageObject and the beam entity. That means the namespace path will no longer resolve, and the using directive adds nothing.

In this file I drop the using EntityDefinitions line and refer to DamageType.FS directly. I could keep the using and only shorten the reference, but I'd first need to check that nothing else in ExplosionEntity depends on EntityDefinitions. If nothing does, a dangling import is just noise. The call still passes FS, so damage classification and the BeforeFSDamageTarget hook keep behaving as they do now. The other callers need the same edit. A compile of the whole project is the real test: any remaining EntityDefinitions.DamageType reference fails to build.